Using the admin "Unlock all Difficulties" on the main menu has no lasting effect. On New Game, team selection shows only the difficulties the profile's won runs have opened. Testers need the unlock to carry into team selection. The profile's won runs should still decide which difficulties are open whenever its data loads and when a run ends.

Today the transition that fills the visible and unlocked difficulty lists from the RunWon statistic is part of `_enterTeamSelection`. So every trip into team selection rebuilds those lists from the stats, and the macro admin's unlock on the main menu is wiped. I'll keep that transition as a field and run it where profile data loads instead. That covers boot, the start screen and its auto-start, Back and picks from profiles, a blank profile going straight to team selection, and the admin save menu's reload of the menu. It also runs after ResetSaveEndRun at a run's end. I'll drop it from `_enterTeamSelection` and point the macro admin's lists at its fields.

This breaks `WinARunAtNormal` in this test file. That helper adds a RunWon stat and saves, then relied on entering team selection to refill the lists. With the refill moved, the win only shows once the data loads again. So the helper will restart the player after saving, which also models a real relaunch. After the restart the player is on the main menu, so the step becomes "press NewGame" straight away instead of pressing Back first. The test should still pin Hard as picked and Insane shown as locked. The admin test should check that Insane can be picked in team selection after the unlock.